The CharacterController compare-tag block throws an exception when its controller input is missing, of the wrong type or destroyed. The other blocks route such cases to an Error exit with a message. This block should behave the same way, so graphs can handle the failure instead of crashing.

Right now the block registers only TRUE and FALSE, and @In does a direct cast of CharacterControllerIn.Value to CharacterController. A value of the wrong type throws InvalidCastException. A null value gets through the cast, but the CompareTag call on it then fails. errorMessage is never written here, even though the other blocks report these problems through an Error exit. I'll register "Error" alongside TRUE and FALSE and switch to an `as` cast followed by a null check. On failure the block sets errorMessage to "CharacterController Instance is NULL", fires Error and returns before the CompareTag logic. Because Unity's == operator is overloaded on UnityEngine.Object, the same check should also catch a destroyed controller. The doc comment needs to say Error now exists.

Tests should cover four inputs: a null value, a non-controller object, and a destroyed controller should each fire only Error with that message. A valid controller should still reach TRUE or FALSE based on CompareTag.